No test today checks that every picture and sound named in the game's data tables actually exists in Resources. A misspelled or missing file name only shows up as a blank image or a silent clip during play. I want a round test that fails whenever a data-named sprite or audio clip cannot be loaded. It should also fail when the sound-effect set is incomplete.

After Game.Start(), the data mappings are populated. KeyNounnMapping holds PeopleKeyNounData entries with ImageFile and Tool. ImageLocationMapping holds ImageLocationData with ImageFile. QuestionVoiceDataMapping maps to voice file names. The game loads these by joining GameManager path constants with the names, so a bad name quietly gives null. I'll walk each mapping and load every entry through the same prefixes the game probably uses. Key noun images go under PATH_KEY_NOUN. Tools and places go under PATH_LOCATION. Voices go under PATH_QUESTION_SOUND. Sprites are asserted non-null.

For audio, checking the clip's length is above zero covers both a missing clip and an empty one. A null clip throws on .length, which still fails the test. Sound effects are looked up by enum key inside SoundManger, so I'll play every SoundEffectKey value and then assert that sfxDict holds 7 entries. This pins the current count, so adding a key later means updating the test. I still need to confirm that PlaySound is what fills sfxDict.